The validation code still refers to DomainElementType.ChannelElement and DomainElementType.GravityStructure. Those member names have been retired across the calculation code: channels are now identified as ChannelElementManager and gravity structures as GravityStructureElementManager. Until the validation file uses the current names, it no longer lines up with the rest of the solution. The wanted outcome is that channel length checks and missing start/stop structure errors are raised under the current channel element type, and that the gravity-structure invert comparison still applies to structures.

This validation class ties channel findings to DomainElementType.ChannelElement in several places. These are the length check in ValidateChannelLength, the CalculationUserNotification built after the text-id selection, and the two NewUserNotification calls raised when a channel's start or stop structureId is zero or missing from networkinput.DomainDataSet. A switch elsewhere in the file has a case on DomainElementType.GravityStructure that compares the incoming invert against Physical_InvertElevation of the gravity node, with a 0.001 tolerance. The enum members are being renamed across the solution. The dynamic input creators are already moving from ChannelElement to ChannelElementManager, and from ManholeElement to ManholeElementManager and similar. So the old names in this file have to follow.

The fix is a mechanical rename to ChannelElementManager and GravityStructureElementManager, with no change in logic. I am not adding aliases or mapping old values to new ones. The other call sites are switching outright, and keeping two names for the same element would let comparisons quietly diverge. The integer cast passed into the notifications will now carry whatever value ChannelElementManager has. Anything that filters or groups notifications by that integer probably needs a check to confirm it expects the new type. The same applies to the GravityStructure case: whatever this switch dispatches on has to produce GravityStructureElementManager for structures, or the invert check never runs.

I should search the project for any remaining uses of ChannelElement or GravityStructure, and of other renamed members such as TransitionElement. Tests should pin two things. First, a channel with a missing start or stop structure reports an error whose element type is ChannelElementManager, with the expected text id. Second, a conduit whose invert sits below its gravity structure's invert by more than 0.001 is still flagged.